When a mail's rewards are claimed, each item is credited by two separate copies of the same code, one for items that get an icon in the rewards popup and one for items past the icon limit. Every item should be credited and checked for gems the same way, whether or not it is shown.

In the claim loop over the mail's items, the branch that shows an icon fills the next slot, increments spawnIcoNum, and then calls GameDate.AddAndStoreReward(tempId, tempNum) and CheckOneRewardIsGem(tempId). The else branch does the same with theKey and TMailManager._Mails[tapMailId]._items[theKey].Num. tempId and tempNum are probably read from that same entry, but having two copies invites drift, and a fix to one could easily miss the other. I'll leave the if responsible only for the display and move the reward credit and gem check after it, always keyed on theKey and the item's Num.

I should confirm tempId and tempNum really equal theKey and that entry's Num, so the shown items get exactly what they got before. isNeedUpdateGem must still become true when any item, shown or not, is a gem. The limitPacketActivityMenu and limitShopActivityMenu claim loops get a related tidy-up: the icon sprite name is only looked up for items that are displayed. A test should claim a mail with more items than icon slots, including a gem past the limit, and check that every amount is stored, the gem flag is set, and the slots match spawnIcoNum.